Other code in the project needs to reach the 保存B and 新規保存B buttons on the 条件設定 settings form, for example to enable, disable or trigger them. Today both buttons are private to the form, so outside code cannot touch them. They should be reachable from inside the project without being exposed beyond it.

In 条件設定, 保存B and 新規保存B are private Button fields, like every other control on the form. Their setup lives in the designer partial's InitializeComponent, but the fields themselves are declared in this file. Because they are private, code outside the form class, probably some of the other Program partials that are changing, cannot read or change their state. I widen only these two fields to internal. That keeps them inside the assembly rather than making them public, and leaves every other control private. I prefer this over a wrapper method or property because callers likely need the Button itself, for Enabled, PerformClick or event hookup, and plain field access is the least code.

The designer file only assigns these through this.保存B and this.新規保存B, so the change in access does not affect it. I still need to check that no other member named 保存B or 新規保存B is declared elsewhere. A test should confirm that code outside the form can get at both buttons and that the form still builds and saves as before.